When opening a package, deleting an entry, or extracting the active package fails, the Technical Data Package manager gives the user no explanation. The failure should be reported in an error dialog that names the package path, entry, or destination folder and includes the underlying reason, so users know what went wrong and can act on it.

Today the open, delete, and extract operations each wrap their model call in a try/finally. The finally blocks clear the busy state, so a failure does not leave the UI stuck. Nothing catches the exception, though. It escapes whatever context runs these blocks, probably a background task, and the user never learns why the package did not open, the entry was not removed, or nothing was extracted. I am adding a catch for Exception to each of the three try blocks. Each catch shows _dialogService.ShowErrorMessage with "Technical Data Package" as the title, and the message gives the path, entry name, or target folder followed by exception.Message.

The dialog call goes through _dispatcherService.BeginInvoke because these blocks likely run off the UI thread. Calling BeginInvoke keeps the dialog from blocking the background work and lets the finally cleanup run right away. Catching the broad Exception is deliberate, since file, archive, and I/O errors can all surface here. The existing finally blocks stay as they are.

Tests should check that a failing model call leads to one error dialog whose message holds the relevant name, and that the busy state is still cleared afterward.